The IPD auto-tune behaviour carries names that say nothing about what they hold. The handler registered for the setIpd reply is called `setIpd2`, which breaks the PascalCase used by the other methods and hides its role. The eye offsets in the alignment check are `leftX2` and `rightX2`, which read like second samples. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

Right now OnEnable registers `setIpd2` with ProtoManager for ProtoSocket.setIpd. The method body is empty, so it does nothing with the reply. In the eye-tracking path, `leftX2` and `rightX2` are the normalised x positions minus 0.5. The code compares their absolute difference against 0.1 and, when it is within that, sets autoIpdComplete and returns. I plan to rename the handler to `SetIpdReply`, which matches the PascalCase of ShowIPD and says it handles the reply to setIpd. I plan to rename the locals to `leftOffset` and `rightOffset`, since each one is an offset from the centre. I am not touching the logic: the `<= 0.1` comparison, the early return and the eye-position maths stay exactly as they are.

Because the handler is private and passed as a method group, the only reference to change is the registration in OnEnable. If OnDisable or anything else removes the delegate by name, it needs the same rename, so I still need to check that before I finish. The locals are scoped to the block, so renaming them cannot reach anything else. No behavioural test is needed beyond confirming the project compiles. A simple check is that an alignment within 0.1 still marks autoIpdComplete.